The spring stiffness assembled into the band-stored global stiffness matrix RKmatb in Bars3VCal3 has the wrong sign. Grounded springs and two-node springs both subtract their stiffness from the node's own diagonal and self-coupling terms, and they add it to the cross-node coupling terms. Springs therefore soften the structure when they should stiffen it. Spring supports give nonsensical displacements, or an indefinite matrix that the solver cannot handle. Spring contributions should be assembled with the standard sign: added on a node's own block and subtracted on the coupling between the two connected nodes.

At present the spring assembly in Bars3VCal3 subtracts Cspring(kt, ie) from the diagonal entry Idiag(ND1) for each of the three directions when a spring has no second node. For two-node springs it subtracts PQ1(ie)*Cos(ie) from the diagonal and PQ1(ie)*Cos(je) from the upper-triangle slots of the node's own 3×3 block. It adds PQ1(ie)*Cos(je) to the cross-node block at column my+je or ne+je. That is exactly the negative of a spring element matrix k[[1,-1],[-1,1]]. The existing comment says the cross-node terms carry "the opposite sign to the same-node terms", so the relative signs are consistent. The overall sign is flipped, which suggests PQ1 is already the positive projected stiffness and the minus on the self terms is simply wrong.

I could instead negate PQ1 or Cspring where they are computed. That would touch other users of those values, and it would leave the assembly reading backwards. Flipping the three kinds of update at the assembly site is local and clear: self terms get +, cross terms get −. I also reword the comments so they state the signs explicitly.

Elsewhere, the connectivity setup in the neighbour-counting loops over KPspring and KPdamp changes too. A node touched by any spring or damper, including one whose second end is 0, now sets NN1(i) = 1. The grounded spring writes to the diagonal, so that node's band entries must exist. The damper assembly probably has the same sign convention issue, and I still need to check it. A test should load a single grounded spring with stiffness k and check that the displacement is F/k with a positive sign. A second test should do the same with a two-node spring between a fixed node and a free node. It should also check that the assembled matrix stays symmetric positive definite.